The data-access controllers for currency rates, and the similar ones for other tables, fail when a caller passes an external SQL transaction to Insert, Update or Delete. The command still runs on the controller's own connection, while its Transaction property points at a transaction that belongs to a different connection, so the call fails. After a transactional call, the shared command also keeps the transaction attached, which affects the next call. Transactional calls should run on the transaction's own connection, and later calls should behave as if no transaction had ever been passed.

In Insert, Update and Delete of this controller, the method clears the parameters, sets the command type and assigns Cmd.Connection = Cnn. Then, if UseTransaction is true, it sets Cmd.Transaction = sqlTransaction. The finally block only calls Cnn.Close(). When the caller's transaction was opened on a different connection, the command runs with a Transaction that does not belong to its Connection, and ADO.NET will probably reject that. The command object is shared and stays alive after the call. Its Transaction property survives the call, so a later non-transactional call can pick up a stale or completed transaction.

The fix I want is to bind the command to sqlTransaction.Connection whenever UseTransaction is true, and to Cnn otherwise. In finally, I'll set Cmd.Transaction back to null and restore Cmd.Connection to Cnn, so every call starts clean. I could open a new transaction on Cnn instead, but that would break the caller's unit of work. Cnn.Close() still runs in finally. On the transactional path Cnn is presumably never opened, so closing it should be harmless. I still need to check that the try block doesn't unconditionally call Cnn.Open() when a transaction is in use, because that would open a connection nobody uses. The same pattern repeats in the other controllers (product photo, currency, work order, unit measure, and others), so each of them needs the identical edit.

A test should open a connection and a transaction, insert through the controller, and roll back. It should then check that the row is absent and that no exception was thrown. It should also make a non-transactional call afterwards and confirm that Cmd.Transaction is null and Cmd.Connection is Cnn. Finally, it should cover the case where an exception is thrown inside the transactional path.